On the sales target setting page, the script that opens the 销售目标 - 修改 dialog ends with a callback assignment that has no closing semicolon. If this script text is run together with other script on the same line, it can fail to parse or misbehave. The "保存成功" alert and the list refresh after the dialog should then still work reliably.

The startup script registered under the key "add" computes the dialog size, calls window.showModalDialog with the AddTarget.aspx URL, and then assigns a function expression to OpenTargetCallback. On a truthy val, that function alerts "保存成功", clears Hbranchno and Hyearmonth, and clicks btnSearch to requery. The whole string ends right after the function body's closing brace, with no semicolon. Standalone, automatic semicolon insertion covers this. But showModalDialog appears to be handled by a layer-based replacement in the common scripts, and related tests say it holds the opener's next steps until the layer closes. So this text is probably handled or joined with other script rather than run alone. If the next code starts with a parenthesis or sits on the same line, the unterminated function expression can be read as a call or cause a syntax error, and the callback never runs.

The smallest fix is to end the statement with a semicolon. I keep the URL, the dialog options and the callback body unchanged. I could restructure the script or drop the return-value assignment, but that goes beyond this bug. Other pages that build similar "var X = function(){...}" startup strings probably need the same look. A browser test should open the edit dialog on this page, close it, and check that there is no script error and that the search reruns.